Every test class in the test project carries its own identical copy of the SQL-with-parameters helper and the event-pump loop, and some also copy a last-id lookup. These copies drift and clutter each file. The tests should share one set of these helpers.

Today PurchaseInvoiceTests defines a private static Pump, which calls Application.DoEvents and sleeps 10 ms, ten times over. It also defines a Sql helper that turns alternating name/value arguments into a dictionary and runs them through SqlServerConnection.Current.Execute. The same two methods appear word for word in the other test classes: PurchaseReturnTests, SaleReturnTests, InwardChallanTests, SaleInvoiceTests, OutwardChallanTests and ChamberMasterTests. In ChamberMasterTests they are internal, probably so that other classes could borrow them. OutwardChallanTests also has its own LastId.

I'm moving these into one static class in the Tests namespace. Each test file will pull it in with a using static directive, so calls to Sql(...) and Pump() still compile without any change. Inheriting from a base class would also work, but it doesn't sit well with IClassFixture and would make the test classes depend on a parent type. The SqlServerStandIn using goes away in every file that no longer touches SqlServerConnection. I still need to check whether any other code calls ChamberMasterTests.Sql or ChamberMasterTests.Pump by qualified name and update those calls. The test behaviour must not change, so the whole existing suite should pass as it does now.